The Negin Ertebat SMS provider has its gateway address written into the code in several places: the certificate check, the send call and the delivery-status call. We cannot point it at another host, such as a test server or a changed endpoint, without rebuilding. The address should come from application settings, as other outside services should too. Separately, when the gateway sends back an empty reply to a send, the message ends up with no useful status and may have its try counted twice. It should instead record the HTTP status and the raw reply, and count that attempt exactly once.

Right now the send and status methods call the certificate checker with a fixed gateway host. They then post to that same fixed host followed by "/api/wssend.ashx" or "/api/wsStates.ashx". I want all three to take their address from one setting on xAppSettings, so the host can change by configuration alone. The Kavenegar, IPPanel and USW integrations are moving to the same pattern, each with its own base-address setting. The setting for this panel still has to be defined and read wherever xAppSettings loads its values. Because I append paths that start with a slash, the configured value must have no trailing slash, or requests go to a doubled-slash URL. That is worth stating next to the setting.

The second problem is in the failure branch of the send. JsonConvert.DeserializeObject returns null for an empty body. The success test, (parsed?.msg ?? "failed") == "success", copes with that and falls into the else branch. That branch sets IsSend to false and increments NumberOfTry, then reads parsed.status and parsed.msg on a null dynamic, which throws. The old comment says both failure paths add one to NumberOfTry. So the catch handler probably increments it again, and an empty reply would be counted twice while recording only the exception text.

Rather than wrapping the reads in another try, I check for null in the same branch. When parsed is null, Status becomes (int)response.StatusCode and StatusDescription becomes the raw jsonString. That string is probably empty, but it keeps whatever came back. The branch then finishes normally and returns the usual result, so the try is counted once. A body that is not JSON at all still makes DeserializeObject throw and goes to the catch as before. A reply that parses but lacks status or msg is still handled as it is today. I leave the status method's handling alone apart from the address.

A test should use a fake HTTP handler. First, an empty body with an error status such as 500 should leave IsSend false, raise NumberOfTry by exactly one, and record Status 500 with an empty StatusDescription. Second, a normal "success" reply should still mark the message as sent. Third, a configured base address should be the host both the certificate check and the post actually hit.